The test suite never exercises the OLEDB database path: exporting feeds from the menu, refreshing the search index, and running all-words or any-words searches. We need tests against a real Access database where each test starts from an empty one, so results don't leak between tests.

The test harness sets options such as showSplashScreen and writes Feeds.xml before Start() builds frmMain, but nothing points the app at a database. Any test that exports or searches would hit whatever connection string the options already hold. That is shared state, so a second export would see links stored by an earlier test, and counts like "0 entries exported" would depend on test order. I want a helper that copies the empty RSSConnect.MDB, which the build probably places next to the tests, to a file with a unique Guid-based name. It then sets dbType to OLEDB and connectionString to a Jet 4.0 provider pointing at that copy, and returns the file name.

Copying per test is simpler and more reliable than emptying tables between tests, because it never depends on how the schema is laid out. I still need to check that RSSConnect.MDB really is copied to the output directory. The new test class calls this helper first, then sets updateIndexAfterExport. Those tests should pin down the export counts on first and repeat runs, RefreshDBIndex returning 0, and which items each search type matches.